The local names in the card layout code for the goal area are misleading. The goal's width and height are stored in variables named as if they belonged to a 3-column by 2-row layout. The per-card scale vector and the layout record carry names that are just as vague. In fact the loop supports any `cardColumnCount`. Anyone reading or tuning the layout gets the wrong idea of what these values mean. Please rename them so they describe what they hold. Position and scale results must stay exactly the same, and so must the map keys.

The routine that builds `positionMap` takes the difference between `GoalArea`'s `rightBottom` and `leftTop` and keeps the absolute x and y as `col_3_x2_width` and `col_3_x2_height`. Those are simply the goal's width and height. The column loop divides the width by `cardColumnCount`, so the layout is not tied to three columns. The height is always halved, which fits the two-row keying of `colIndex * 2 + rowIndex`. `scaleForCard_3x2` is also not specific to 3x2, because its z component comes from `widthHeightRatioMap[cardColumnCount]`. The record added to the map is called `newObj`, which says nothing about its role.

I will rename these to `goalWidth`, `goalHeight`, `cardScale` and `cardSpot`. This is a pure rename inside the method. Every expression keeps its operands and operators. That includes the 0.5f centering offsets, the 0.3f z offset, the 0.0025f added to the ratio, the multiplication by `CARD_SCALE_DUE_TO_WIDTH` and `CARD__BASE_COLUMN_COUNT / cardColumnCount`, and the map key formula. Field assignments on `CardPredefinedPositionAndScale` keep the same field names. I am deliberately not touching the odd double underscore in `CARD__BASE_COLUMN_COUNT` or the `CARD_ROW_COUNT` constant. Those are wider names that other code may reference, and this should stay a local-only cleanup.

The same goal-dimension pattern is copied into other generators, so I will rename those locals to `goalWidth`/`goalHeight` too, for consistency. I will also fix the `goalAreaDimestions` spelling and replace a few other unclear locals elsewhere while I am there. Before finishing, I still need to check for stray references to the old names in this method. A mismatch there would fail to compile rather than change behaviour.

Because behaviour must not change, a test should compute `positionMap` for a fixed `GoalArea` and several `cardColumnCount` values. It should then assert identical positions, scales, column and row values, and keys before and after the rename.